The game levels built by the scene-building code stop at the tree itself. Once a player finishes a tree, nothing follows: there are no Facebook or Twitter share buttons, no treat picture that leads on to the next level, and GameLevel03 lacks the panel telling the player which levels have just been unlocked. Every generated level should offer sharing after its tree. The twelve levels that earn a treat should show the treat reward, and GameLevel03 should show the levels-unlocked panel under the Next Tree button. Without these, the end-of-tree flow is incomplete and progression cues are missing.

Right now the game-level builder sets up the queue, clears `queue.treats` and `queue.tutBranches` to empty arrays, and calls `GroundAndSound()`, and that is where the level ends. The trunk, the colliders and the tree-health icon are all in place, but no object exists for what happens once the tree is done. The behaviour scripts for that stage (the share buttons, `TreatUnlock`, `Tut03LevelsUnlocked`) never get a host object, so nothing after the tree can run.

I want one entry point, called at the end of the level builder, that takes the level name, the Next Tree button's fade plane and the button's transform. The name is rebuilt as "GameLevel" plus the two-digit number, which matches how `TreatUnlock` names its levels. I'm not spreading three conditional calls through the builder because keeping the per-level decisions in one small function makes the rules easy to read: share buttons always, the treat reward for the listed levels, and the panel only on GameLevel03. The treat levels go in a static string array and are checked with `Array.IndexOf`. That is a simple membership test, and it reads against the list `TreatUnlock` keeps. Whether those two lists really agree still needs a look in `TreatUnlock`, because a mismatch would quietly leave a level without its reward or build a reward it never uses.

The two share buttons share one vignette quad. Each button gets its controller object with the matching MSP component, plus `InvisibleDuringPosting` so it is hidden while a screenshot is taken. `TreatUnlock` expects exactly twelve treat textures and twelve text textures, so I fill both arrays with twelve entries by index rather than sizing them from the level list, even though that list also has twelve. The treat visual sits in a path, then a bob, then the visual itself, so the lob and the bobbing can animate separately. It needs a `SphereCollider` and an `AudioSource` to work as a button. `TreatUnlockButton` takes the fade plane so a tap can fade to the next level. For the beep I make a short clip with `AudioClip.Create` rather than loading an asset. The thin-border material uses the Particles/Alpha Blended shader with a mid-grey half-alpha tint.

There are some edge cases. Many quads start at `Vector2.zero` size and get their real size from the texture or a scale at runtime, which `TreatUnlock` probably does, so I set explicit scales only where nothing else will: the visual and the text backdrop. If `Shader.Find` returns null on a build where that shader is stripped, the material creation fails, so the shader has to be kept in the build. The panel's `positioner` is its own transform, and `nextTree` is the Next Tree button, so the panel can line itself up under the button on wide screens.

Nothing else in this file needs to change apart from the one call from the level builder. The `Art`, `Quad`, `Make` and `Button<T>` helpers already exist and are reused as they are.

A test should build a few levels and check three things. GameLevel05 should have a `TreatUnlock` with twelve treat textures and twelve text textures, and its button should reference the fade plane. GameLevel04 should have share buttons but no `TreatUnlock`. GameLevel03 alone should get `Tut03LevelsUnlocked`, with `nextTree` pointing at the Next Tree button's transform.